The ghost-spawning method in GhostEffect declares a local called `transform`. That name hides the inherited MonoBehaviour property, and its renderer local is just called `component`. This makes the method confusing to read and easy to misuse. Rename these locals descriptively without changing any behaviour.

Right now the method spawns a ghost from `_spawnPool` at `_transform.position` and `_transform.rotation`. It stores the result in a local named `transform`, which shadows MonoBehaviour's own `transform` property. It then fetches that object's SpriteRenderer into a local named `component`, adds it to `_ghostList`, and starts `DelayDispawn` on it. The code works, but a reader can easily think `transform` means the fighter's own transform. The fighter's transform is actually the cached `_transform`. Someone editing this later could reach for the wrong one.

I will rename the locals to `ghost` and `ghostRenderer`. These names match the comment above them, which talks about each ghost. I am keeping the structure as it is rather than inlining the calls, so the edit stays purely cosmetic. The names are local to this method, so nothing else needs updating. Behaviour is unchanged, so the existing behaviour is what a test should confirm: each call spawns one ghost at the fighter's pose, registers its renderer, and schedules its despawn.